The pixel-handling code has casts that do nothing: pointers cast to the type they already have, a round trip through IntPtr for plain pointer arithmetic, and widening or long conversions the compiler does anyway. They clutter the unsafe loops and trigger redundant-cast warnings. The cleanup should leave conversion, dithering and icon loading behaving exactly as now.

In the palette conversion loop, each row's destination pointer is computed by casting pDestCurrentDisp to byte* and then adding y times rsltData.Stride. pDestCurrentDisp is probably already declared as a byte pointer, so the cast is a no-op. I can drop it and keep the stride addition, which has to stay because Stride may exceed width times bytes per pixel due to row padding. The source pointer still starts as a uint* and needs its byte* cast before the stride offset, so I leave that one alone. The other files have the same pattern: ptr + offset replaces the IntPtr round trip, and the long and uint casts can go because the compiler widens those values implicitly.

The risk is changing which pointer type the arithmetic runs on. That matters only if the operand is not already byte*, so I will check each declaration before removing a cast. A test should show that converting a bitmap whose Stride includes padding gives byte-identical indexed output before and after the cleanup.